In the write-button handler that saves readings to a dated CSV file, the local variable holding the file's full path is called `path1`. It differs from the `Path1` folder property only in the case of one letter, which makes the method confusing to read and easy to break. Please rename the local so its purpose is clear. Behaviour must stay exactly the same.

Right now `ButtonWriteClick` declares a local `path1` and then sets it to `Path.Combine(Path1, filename)`. So the lowercase name holds the full file path, and the capitalised `Path1` is the folder it is built from. Nearly identical names with different meanings invite mistakes. Someone editing the method could combine the wrong one or pass the folder to `StreamWriter` and never notice. The comment above the combine also refers to "Path1", which makes it even less clear which one it means. I want a name that says what the value is, and `fullPath` fits. It is the exact string shown in `FullpathText` and passed to `File.Exists` and both `StreamWriter` constructors.

This is a rename only. Every use of the local has to change together: the assignment, the `FullpathText.Text` assignment, the `File.Exists` check, and both branches that open the writer with code page 1251. I leave `Path1` and the comment about an empty `Path1` alone, because they describe the folder. No logic changes, so a test only needs to confirm that clicking write still creates or appends to the dated CSV in the same place and shows the same path as before.